In the map-loading code of the Load class, the loops that walk a furniture object's children use the names child2 and child3 for the child transforms. Those names say nothing about what the object is. In the chair, sofa and bed blocks, each child is the sittable or lie-down spot whose instance ID becomes a ChairObj's idObj. In the other loop, each child is just a sub-object that gets a mesh collider. Rename these locals to say what they are, so the registration code is easier to follow. Behaviour must not change at all.

Today each loop over child.GetChild(...) stores the result in a local named after its nesting depth. In the mesh-collider loop that name is child2. In the chair, sofa and bed loops it is child3, reused in every block. In the first chair and sofa loop the body checks whether the parent's tag is Load.CHAIR_2 or "sofa". On a match it adds a BoxCollider to the child, then builds a ChairObj with an incrementing idChair and sets its action. The other blocks build ChairObj entries with type 2 and Base.SIT, or with types 1 and 2 and Base.NAM_GIUONG for beds. In every case the ChairObj's idObj is the child's GetInstanceID(), and the entry goes into Load.listChairs. A reader has to reconstruct that the child is the spot a player sits or lies on. The names child2 and child3 don't help with that.

I'll rename child3 to seat in all four chair and bed loops. I'll rename child2 to subObj in the loop that only attaches MeshCollider components. "seat" is a bit loose for beds, but it matches how the code treats them: as ChairObj entries in listChairs. Naming the beds separately would mean two vocabularies for the same mechanism. I'm leaving the outer child and the loop counters j and k alone. They are used across the surrounding branches, and renaming them would widen the change beyond what helps readers.

Each declaration is scoped to its own for block, so reusing seat in several sibling loops creates no conflict. I still need to make sure every use inside each block is renamed: AddComponent<BoxCollider>, AddComponent<MeshCollider> and the GetInstanceID calls. A leftover child3 would either fail to compile or, worse, pick up a same-named variable from an outer scope. I also need to confirm that child2 and child3 are not used after these loops anywhere else in the method. Tag checks, idChair increments, action values and Out.Log messages all stay exactly as they are.

Nothing else in the project should need changes, since these are method locals. A test should load a map containing chairs, sofas and beds. It should check that listChairs gets the same number of entries, with the same types, names, actions and idObj values matching the children's instance IDs. It should also check that BoxCollider and MeshCollider components land on the same child objects as before.